When an assembly set is analysed, the namespace progress callback fires, but the type and method callbacks passed in by the caller are never reported to. Users want per-type progress messages as each type is processed. Analysed assemblies should also not stay held open after parsing, so callers such as tests can delete the assembly files and their temporary folders afterwards.

The parse entry point receives a namespace informer, a type informer and a method informer, but only stores `namespaceInformer` in a field. The other two are dropped, so nothing can report type-level or method-level progress. I store `typeInformer` and `methodInformer` in their fields too. In the namespace visit, after `typeCreator.FindOrCreateType` returns each `astTypeDefinition`, I call `typeInformer` with the type's `FullQualifiedName` and the time. I guard it with a null check, as the existing namespace informer call is guarded, because callers may pass null. Any method-level notification probably needs its own call site in the method visit, and that still needs a look.

Inside the loop over `assemblyContainer.AssemblyPaths`, each `PEFile` is created and never disposed, so the file handle probably stays open until finalization. That would block a test that emits assemblies into a temp folder and deletes it in a `finally`. Declaring the `PEFile` with `using var` releases it at the end of each iteration, including when an exception goes to the existing catch. It must not be used after the loop body. The new test for referenced-type naming builds two assemblies in a temp directory, loads them, and deletes the directory, so it checks the disposal indirectly.